The version 6 search folder importer still assumes that events and tasks are one combined item kind, and it still uses the old strict "smaller" and "greater" size matches. The shared query model now treats events and tasks as separate kinds and treats size comparisons as inclusive, so this importer no longer lines up with it. Imported search folders should keep their event and task conditions (summary, description, flag, attachment, schedule dates, category) and their size conditions, and each should mean the same thing as before. This has to hold under the new model.

The importer has a static, cached table of `ConditionItem` entries. Each entry ties a query key to an item kind and a value type. Today the event and task entries are tagged with one combined `ItemType.EventTask` value. That covers summary, description, flag, the event/task attachment flag, the `startUtc`/`endUtc` schedule dates, and part of the category mask. The composed "all text fields" condition for events and tasks uses the same value when it looks up summary and description through `QueryTextConverter.GetConditionByKey`. On the size side, two places switch on `FieldQuery.QueryMatchType.Smaller` and `Greater`. One parses the decimal byte string. The other returns a key/value pair whose value is the match cast to `ulong`.

The shared model is changing. Events and tasks become separate `ItemType` flags, and the size match members are renamed to `SmallerOrEqual` and `GreaterOrEqual`, which state the inclusive comparison. Until this file catches up, it refers to members that no longer exist. So the work is mostly to carry the model change through here.

For item kinds, I could pick only one of the two new flags per entry. That would quietly drop conditions for the other kind. Each former `EventTask` entry should become `ItemType.Event | ItemType.Task` instead, so it covers the same items as before. The category entry becomes `Mail | Contact | Event | Task` for the same reason. The composed text condition has to pass that same combined value to `GetConditionByKey`, or the lookup may fail to find the entries. I still need to check how `GetConditionByKey` compares item types. If it tests for an exact value, the combined mask must match the table exactly. If it tests for overlap, passing a single flag would also work. Passing the full mask is correct either way.

For size, I only rename the cases in both switches, because the parsing itself does not change. The direction still comes from the key ("larger" or "smaller"), as the existing comment says. That comment still says "Smaller or Greater". It reads loosely but is still accurate enough. The part that needs care is the second switch: it returns `(ulong)fieldQuery.Match` as the value. If the rename also changed the numeric values of the enum members, the stored value would change with it. I need to check the enum definition and whatever reads that pair. The table has `ConditionValueType.Size` entries with a `5ul` argument, for example on "smaller". I need to check whether that number relates to the match value, but I don't change it here.

Beyond this file, the enum definitions and any other users of `EventTask`, `Smaller` or `Greater` elsewhere in the project have to move too. Any code that checks an item type against these masks should be searched for equality comparisons. An equality check against the old single value would now behave differently with a two-bit mask.

Tests should cover several points. Looking up summary and description with `Event | Task` returns the event/task entries. The composed event/task text condition is built with both parts present, not null. Flag, attachment, schedule date and category conditions import for event and task folders just as they did before. A size condition with either inclusive match is parsed from its byte string, and the key still decides the direction. The `ulong` value produced for a size field should also be pinned down against a known expected number, so that an unintended change in the enum values is caught.